When an invoice's value is raised while its details window is open, the payment-method amount field does not take the new total, because the field's upper limit stays at the old value. The payment amount should follow the new invoice value, so the document and its payment stay consistent.

In the details window (FmDokSzczegoly), the recalculation code sets edSposobPlatnosciKwota.Value to wartoscDoRozliczenie, which is the original value minus any additional payment method's amount. A NumericUpDown rejects a Value above its Maximum. The Maximum is probably set once, when the form is built, from the document's value at that time. So when the invoice grows, for example to 246, assigning Value throws because it exceeds the old maximum. The fix I choose is to set Maximum to wartoscOrginalna immediately before assigning Value. Raising the limit somewhere else, or giving it a large fixed ceiling, would let users enter more than the document is worth.

Setting Maximum also covers a value that falls. WinForms lowers Value to fit when Maximum drops below it, and the Value assignment then sets the correct figure. Other places that set the Maximum of this field still need a look. The test builds an invoice with Faktura(true), sets Netto to 200 and Vat to 46, calls UstawWartoscDokumentuSp(246), and asserts that the amount control reads 246.